When the customer name field is blank, the form crashes while splitting the name into surname and given name. This happens for dealer customers, where the name comes from the sender box, and for ordinary customers. A blank name should simply leave both the surname and given-name fields empty instead of throwing an exception.

Right now the code checks whether CustomerType.Text contains "经销商". It picks txtSender or Customer as the source, trims it, and calls Substring(0, 1) for the surname and Substring(1, Length - 1) for the given name. If the trimmed text is empty, Substring(0, 1) throws, and so does a whitespace-only name once trimmed, so the handler fails before the mobile number is filled. The comment above even notes that an empty name makes Substring throw. I could guard each branch with an emptiness check, but using Take(1) and Skip(1) on the characters and building new strings handles every length with no extra branches. The same expression works in both branches, and the comment has to change to say an empty name leaves both fields empty.

For a one-character name the surname gets that character and the given name is empty, which matches what the old code did. Longer names split the same way as before. This needs System.Linq in scope, which is worth checking. Tests should cover an empty name, a whitespace-only name and a single character in both branches, and should confirm the mobile number still gets set.